The cached people group id on the app's config object goes by a misspelled name, `PeploGrouUuid`. Every view model that fetches or uploads clinical data reads and writes it. The name is hard to search for and easy to mistype, and it confuses anyone reading the sync code. It should be spelled correctly everywhere it appears, at the declaration and at every use. Behaviour must not change: the group is still looked up once when missing, and the same value still goes into each request. The spelling should also be consistent across the project.

In this upload path, the method first checks whether `_config.PeploGrouUuid` is null. If it is, it calls `UserServices.GetPeopleGroupByDocument` with the login domain and access token and stores `Response.Uuid.ToString()` on the config. That cached value then feeds several requests. It is the `Namespace` for the allergy and medicine requests, `SubjectNamespace` on `HealthHistoryRequest`, and `UuidDomain` on both `BloodMatchRequest` and the `PersonDailyHealthRequest` builder. The download view models follow the same pattern, and they also guard their fetches with `string.IsNullOrEmpty` on the same property.

Nothing is functionally broken. The problem is only the garbled name, which appears in many places across several view models. I want a plain rename to `PeopleGroupUuid`, applied at the declaration on the config type and at every reference. I could keep the old name as a forwarding property so the typo survives for a while, but this is an internal member that only our own view models touch. An alias would just leave two names for one value. A full rename lets the compiler flag every reference I miss, because any leftover use of the old name fails to build.

What needs checking is anything that binds to the member by its text rather than by the compiler. That includes serialization or persisted settings keyed on the property name, reflection, bindings, and string lookups. If the config is saved with the property name as the key, a stored value under the old key is probably ignored after the rename. The group would then be fetched again on first use. That seems harmless, but I still need to confirm how the config is stored.

The logic around the property keeps its current form. The null check still triggers the lookup, and the `IsNullOrEmpty` guards in the download paths still decide whether a request is made. Each request field still receives the same value. So a test should pin down that behaviour under the new name. With the property unset, the group lookup runs once and its uuid ends up in the namespace and domain fields of the outgoing requests. With it already set, no lookup happens. The main check is still that the whole project builds with no reference to the old spelling left.